The consistency checks for a PNDriver device report customization errors (vendor ID, device ID, order number) even when the device's operational mode is StackRootElement. In that mode those checks should not apply, so a device in that state should pass with no errors.

The test configures PNDriver_1 with out-of-range customized vendor and device IDs and an order number that is too long. The checker reports the matching CC_CUSTOMIZED_* codes, and PNDriver_2 gets CC_PNDRIVER_NO_INTERFACE. I want a guarantee that switching PNDriver_1's OperationalMode to OperationalModes.StackRootElement clears every error for that device. The customization data describes the device identity, which probably does not matter when the PNDriver runs as a stack root element.

Rather than write a new fixture, I'll reuse the same project state. Setting OperationalMode (cast to int) on the already-invalid device shows that only the mode causes the difference, not some other property. The check logic still needs a look to confirm that the mode gates the customization checks and any other checks that would fire. The test should assert Assert.Empty on Check for PNDriver_1 after the change. That pins down that no error at all is reported, not only the customization ones.